Fault codes in the REST controllers and utilities are passed as hand-written string literals such as "BadRequest", "NotFound", "UnexpectedError", "Unavailable", "UnsupportedApiVersion" and "RequestEntityTooLarge", repeated across many files. A typo in one of these strings would compile without complaint and quietly send clients a wrong or unmapped fault code. The codes should come from one shared, named source in the ConfigApi domain model so the compiler catches mistakes and the set of known codes can be found in one place. The codes sent on the wire must stay exactly as they are today.

Right now the virtual input controller builds its faults from bare string literals. When the id does not parse as a Guid, CreateFaultResponse gets "BadRequest". The single-item lookup maps a count of zero to "NotFound", one to Ok, and more than one to "UnexpectedError" with "More then 1 item found". Paging-parameter ArgumentExceptions are turned into "BadRequest" through MapFailure. The body checks for a null requested state, null text data, more than 10 data strings and a total length above MaxAdditionalDataValueChars all return "BadRequest". The input-number lookup repeats the NotFound/UnexpectedError pattern through Fault.Create. Other controllers and utilities do the same: the versioning helper, the camera paging and parsing code, the model-state filter, the Content-Length middleware and the timeout handling that produces "Unavailable".

The trouble is that every call site spells the codes by hand. Fault.Create accepts any string, so "Badrequest" or "NotFund" would build and run and hand clients a code that nothing downstream recognizes. Nothing links the places that are supposed to produce the same code, so searching for every BadRequest producer means searching for text.

I plan to use WellKnownFaults from the ConfigApiDomain.Model namespace and import that namespace in each touched file. I could add a private constant class to each controller, or to the RestApi project, but that would give every layer its own copy of the same list. Keeping the names in the shared domain model lets the domain ports and the REST host refer to one set. A full enum for fault codes would also work, but Fault.Create and CreateFaultResponse take strings today, and an enum would mean changing Fault and every consumer. String-valued members that fit into the existing signatures keep the change mechanical.

The values have to stay byte-for-byte identical: BadRequest, NotFound, UnexpectedError, Unavailable, UnsupportedApiVersion and RequestEntityTooLarge. The response formatter probably maps these codes to HTTP status codes, and clients may match on them, so any drift in case or spelling would be a breaking change. I will check that the members of WellKnownFaults hold exactly these strings and that none is missing. RequestEntityTooLarge and UnsupportedApiVersion are used only in utility or versioning code, which makes them the most likely to be absent. The messages, the order of the checks and the boundaries stay as they are: exactly 10 strings still pass and 11 fail, a total length equal to the maximum still passes, and a null Data list still gets past the count check.

Beyond the files I am editing, I still need to look for any remaining literal fault codes in the REST host, such as exception handlers or other controllers, so the conversion is complete and I do not leave a mix of literals and names. I also need to confirm that the new using directive does not cause ambiguous type names. The Model namespace might define types that clash with names already imported from Ports or Authentication.

For tests, existing controller tests should keep passing unchanged, since the wire codes do not change. I would also pin down a small test asserting that each WellKnownFaults member equals its expected literal string. That test catches anyone who edits a value later. A few representative endpoint tests would help too: a malformed Guid, an empty lookup, and 11 data strings, each asserting the fault code returned in the response.